Event IDs are spread over several unrelated enums and classes, such as GameEventType, GameEvent, LoginEvent and SocialityEventCode. Pages listen for the guild battle base-info event through one of these. I want listeners to use the single consolidated event-ID set so that senders and receivers agree on the ID.

UIGuildBattlePreparePage registers OnBaseInfoEvt in RegisterEvents and drops it in UnregisterEvents. Both calls key on (int)GameEventType.GUILD_BATTLE_BASE_INFO. Other pages are being moved to GameEventIDs entries. If the dispatcher of the guild battle base-info event moves to GameEventIDs.EID_GUILD_BATTLE_BASE while this page keeps the old enum, the integer values could differ and OnBaseInfoEvt would stop firing without any error. So I switch both the add and the remove to EID_GUILD_BATTLE_BASE. The remove key has to match the add key exactly, or the listener leaks past the page's lifetime.

I'm keeping the (int) cast even though some other call sites pass GameEventIDs members directly. Whether the cast is needed depends on how GameEventIDs is declared, which I still need to check. I also need to look for any remaining senders or listeners of GUILD_BATTLE_BASE_INFO. A test should raise the new ID and assert that OnBaseInfoEvt runs while the page is registered, and does not run after unregistering.